The QR code for the hotspot download page has the file server port 9876 written directly into its URL. If the file server's port is ever changed, the QR code would point phones at a port where nothing is listening. The QR URL should always use the same port the file server actually uses.

In AllStarted, the code builds a query string from the SSID, an MD5-derived key, the encrypted hotspot password and the user id. It then formats the URL as http://<hotspot ip>:9876/download/?… and renders it as a QR code at the requested width and height. The port is a bare literal that only agrees with the server's port by coincidence. I'll take it from DmTransferConsts.DefaultHttpPort. The chat code in this same effort also moves from magic numbers to named values on shared types, such as DmChatTransferItem.TypeText and TypeFile. A constant next to the other transfer constants is the natural source, and it keeps the QR code and the server from drifting apart. I still need to confirm that this constant holds 9876 and that the file server binds to it, so the URL doesn't change.

While I'm here, I'll rename the local t to query so the format call is easier to read, and update the summary comment so it no longer names the port. The query parameters and their escaping stay exactly as they are. A test should build the URL and check that the port segment equals DefaultHttpPort, with the path and query unchanged.